The report query accepts a filter on justification status, but that filter never reaches the database. Whatever statuses a user selects, the results are not narrowed by them. The selected justification statuses should restrict the results the same way the client, regional and branch filters already do.

The method builds `ListaParametros` for a SQL call, one parameter per filter. `@IdCliente`, `@IdRegional` and `@IdFilial` each go in as either null or a string produced by `Geral.ConvertIntArrayToString`, followed by `@DataInicio` and `@DataTermino`. `IdStatusJustificativa` is in scope as an int array but is never turned into a parameter, so the status filter is silently ignored. The fix is to add `@IdStatusJustificativa` using exactly the same null-or-converted pattern as its siblings. Reusing the helper keeps the list format identical, which the stored procedure probably parses the same way for every list. Passing null when nothing is selected keeps the current unfiltered behaviour for callers that leave it empty.

The procedure still needs a look. It probably has to declare `@IdStatusJustificativa` and apply it in its WHERE clause, since SQL Server rejects a parameter the procedure doesn't declare. I place the new parameter after `@IdFilial`, but order shouldn't matter if it binds by name. Tests should cover three cases: a null array leaves results unfiltered, a single status narrows the results, and several statuses return the union of their matches.